The "available balance" overview shows wrong figures in two places. When the bank movements up to the cutoff date have credits but no debits, or debits but no credits, the bank balance comes back empty instead of a number. The receivables aging rows (01 to 30, 31 to 60, 61 to 90, 91 to 120 and over 120 days) do not give a correct per-band total of ARECEBER.Saldo by due date. Each band should sum only the receivables that fall due inside it, and the bank balance should always be a number, so the dashboard totals can be trusted.

The bank balance query sums CX_BANCO.Credito into SomaDeCredito and CX_BANCO.Debito into SomaDeDebito. It then computes SaldoBanco as SomaDeCredito minus SomaDeDebito. Rows are filtered to DComp on or before D1 with DComp not null, and optionally to one CBco. In Access SQL, Sum over a set with no non-null values returns Null, and Null minus anything is Null. So if the selected rows have only credits, only debits, or no rows at all, SaldoBanco is Null rather than the actual net amount. Both branches, with and without cbco, have the same expression and need the same fix.

I want each operand turned into zero when it is Null before the subtraction. The query already refers to its own aliases SomaDeCredito and SomaDeDebito inside the SaldoBanco expression, so I keep that pattern. I wrap each alias in IIF(x Is Null, 0, x). I'm avoiding Nz because it is an Access application function and is probably not available through the OleDb provider this DAO uses, while IIF works in plain Jet SQL. The two sum columns still come back Null when they are empty. Only SaldoBanco becomes reliable. Whatever reads SomaDeCredito or SomaDeDebito directly still needs a look.

The aging queries are a different problem. Each one selects a label literal and Sum(ARECEBER.Saldo), with no GROUP BY, and then filters with HAVING ARECEBER.DVenc Between the two band dates, or DVenc less than the start date for the band above 120 days. HAVING is meant to filter groups after aggregation. DVenc is neither aggregated nor grouped, so Access either refuses the query or does not apply it as a row filter. Either way the band totals are not the sum of the receivables due in that range. The intent is clearly to restrict rows before summing, which is exactly what WHERE does. I'm changing all five bands from HAVING to WHERE and leaving the label literals, aliases and date formatting as they are.

I'm not adding a GROUP BY on DVenc as an alternative. That would return one row per due date instead of a single total per band, and the callers expect one summed row per query.

For edge cases, Between is inclusive at both ends. The existing comment says the above-120 band uses a strict less-than on vencimento1a30 because the previous band's Between already counts that date. With WHERE that reasoning now actually holds, since the filter works on rows. I should still check that adjacent Between bands do not share an endpoint date, or that date would be counted twice. A band with no matching receivables will still return a Null sum. That is unchanged here, so how callers treat it probably deserves a look. The dates are built as #MM/dd/yyyy# literals, which Jet reads in US order regardless of locale, so that part stays as is.

A test should cover a CX_BANCO set with only credit movements up to D1, and check that SaldoBanco equals the credit total and is not Null. It should do the same with only debits, where the result is a negative number, and with no rows, where it should be zero. It should run once with cbco at zero or below and once with a specific bank. For the aging, the test should seed ARECEBER with due dates inside each band, on the band boundaries and beyond 120 days. It should then assert that each query runs without error and returns only the saldo of rows in its range.